When the device listener hits a problem, such as an attendance line it cannot parse, a malformed request, or a connection or listen failure, the message reaches the comm panel but has no line ending. The next message then runs onto the same line, and the panel becomes hard to read. Each error should show on its own line, like the other panel output.

The listener reports problems through OnError in four places. Connection errors and listen errors are marshalled through OnOwner. The 500 path in request handling passes the request's first line plus the exception message. The per-line parse failure passes table, serial number and the offending line. None of these texts ends with "\r\n". The panel probably just appends whatever OnError delivers, so consecutive errors run together. I could add the newline in the panel's handler instead. But the other messages the panel shows probably already carry their own line endings, so adding one there could double the spacing for them. The listener's four call sites are the only ones missing it, so the fix belongs there: append "\r\n" to each message. The suppression of the listen error once listening is false stays as it is.

A test should start the server on a free loopback port and clear rtbCommInfo. It should then post an ATTLOG line whose time will not parse, and send a bare "GET" request that triggers the 500 path. It must pump messages while it waits, because answers go through MainForm's thread. Finally it should assert that both error texts appear in the panel.